Several chat and audit endpoints misbehave, and the integration tests do not yet describe the correct behaviour. A bidder searching company messages must only find conversations it takes part in, never other bidders' exchanges with the owner. GetAllMessages should page by conversation, so a later page returns every message of the next conversation. An exported conversation PDF must show each message's text as it was written, including characters like angle brackets. Calling SetStartBiddingAudit with an unknown auction should be reported as a rejected request (406 Not Acceptable), not as a server failure.

The chat tests cover search, paging and export only from the happy side. SearchCompanyMessages is checked for the owner: searching "Banana price" plus the run suffix returns Key2, whose recipients are just Owner. Nothing checks what a bidder sees with the same query. The chat data puts Sup1 in Key1 and not in Key2. So the case I care about is Sup1 searching for Key2's text and, through the "ALL" search, getting Key2 back. The server's search probably filters only by auction and text, not by whether the caller is a participant. That needs a look and a fix alongside the tests.

For the search, I add two assertions after the owner's. The first is that Sup1's search for the Banana text returns an empty result. The second is that an "ALL" search by Sup1 does not contain Key2. Using DoesNotContain on the second one leaves room for Sup1's own conversations to appear, which is correct.

For GetAllMessages, the current test checks the owner's total of 4 messages with page size 10, and Sup1's two contents in order. It never uses a page size smaller than the number of conversations, so how paging works stays unpinned. The intended meaning is that pageSize counts conversations, not messages. For the owner, page index 1 with size 1 should therefore return both messages of Key1, meaning two entries both keyed Key1. If the server paged by messages, this page would hold a single message, so the assertion tells the two readings apart. The ordering that puts Key1 second should be checked against the server's sort before I rely on it.

For ExportConversation, the test runs pdftotext inline for Key1 as Sup1. I want a second export, so I move the request, the temp-file write, the pdftotext call and the cleanup into a local async Func taking key, auction id and company code. The existing assertions stay the same, as does the InternalServerError check for an unknown company. The new case creates a separate auction with owner "mo", a bidder "ms" and a third company "mt", all with the run suffix. In it, "ms" posts one message to "mo" with content "Price <b>low</b>" plus the run suffix. Because the message is written asynchronously, the test waits for one ChatHistory row for that auction before exporting as "mo" with key "mo;ms". The assertion is that the PDF text contains the literal markup. That catches the PDF renderer treating message text as HTML, which is probably why the tags vanish today. The server fix should escape content before rendering, not strip it. Using a fresh auction keeps this message out of the counts that the paging and search tests depend on.

For the audit, SetStartBiddingAudit with auctionId "x" currently expects InternalServerError. The right answer for an auction that does not exist is a refused request, so the expectation becomes NotAcceptable. The controller or service has to turn the missing auction into a 406 rather than letting an exception escape. Other callers of that path should be checked so they get the same status.

Other test files are changing too: a CreateAuction helper gains a type and a bidding list, and bid helpers learn unchanged items. Those changes are separate from these chat and audit expectations, so I keep these tests self-contained and rely only on helpers already used in this file.